In the camera zoom behavior, two places stop any running zoom before starting a new one, and each does it with an explicit null check wrapped in a four-line block. This is noisy for such a simple guard. I want both spots written more compactly, with exactly the same behavior, so the zoom logic reads more clearly.

Right now, in both the zoom-out path and the path that zooms toward the active gem, the code checks whether zoomAnimation is non-null and calls Stop on it if so. Right after that it assigns a new PropertyAnimation to zoomAnimation. The existing comment says why: a running zoom has to be stopped before it is replaced, so that its completion doesn't drop the new one. In the gem path, the Completed handler sets zoomAnimation to null, which is why the field can be null at all. The null-conditional call zoomAnimation?.Stop() expresses the same guard in one line and keeps the field read once.

This is purely a readability change. Stop still runs only when an animation exists, the ordering before the reassignment stays the same, and so does the surrounding comment. Nothing else needs touching. A test, if one exists, would check that starting a second zoom while one is running still stops the first, and that starting a zoom with no previous animation doesn't throw.